The Xmp wrapper class in the Chilkat namespace carries a lot of needless ceremony. Several methods declare a local `retval`, assign it once and return it immediately. One place sets a `StringArray` to null just before assigning a new instance to it. This makes short methods harder to read and review, and it hides their intent. I'd like these methods tidied so each returns its value directly, with exactly the same public behavior and marshaling attributes.

Today `AddSimpleDate` formats the date with `DateToString`, stores the result of `AddSimpleStr` in a `bool retval` and returns it. `RemoveAllEmbedded` and the method that shifts `m_xml` down after a removal both end by setting a local to `true` and returning it. The `StructInnerDescrip` getter copies `m_structInnerDescrip` into a local before returning it. `RemoveArray` and `RemoveStruct` each stash the result of `RemoveSimple` the same way. Earlier, `sa` is assigned `null` and then immediately replaced by `new StringArray()`. None of these temporaries is used for anything else, so they are pure noise. They probably come from a template-like coding habit rather than any real need.

I am collapsing each of these to a direct return and deleting the dead null assignment. I am not restructuring the methods or changing signatures. The `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U1)]` attributes stay exactly where they are. They govern interop, not the local variable, so returning the expression directly does not affect marshaling. The comment in `RemoveArray` about arrays and structs being removed by name stays above the return. Side effects keep their order: `xmpRemoveAllEmbedded` and `Array.Clear` still run before returning `true`.

Nothing else should need to change because behavior is identical. The existing tests should pass unchanged. A quick check that `RemoveArray`/`RemoveStruct` still return whatever `RemoveSimple` returns, and that the `StructInnerDescrip` getter still reflects what was set, would pin that down.